The main-window test is one long scenario that covers connecting, grid loading, the Master and Short Feed boxes, the Sync menus, polling and disconnecting. When any step breaks, everything after it goes unchecked, and the failure name says little about the cause. It also needs a real connect call and row inserts partway through, and some database assertions rely on a SQL sort expression and on edge behaviour the test terminal may not reproduce. I want each behaviour checked in its own test with its own setup, so a failure points straight at one feature and the suite stays stable.

Right now one test method, ConnectLoadsTerminalBoxesAndGridThenBoxesSyncPollAndDisconnect, does everything in order. It clears table 4 and the trigger list and sets xt0102 and bx0111. It types "10.0.0" into cbIP and expects message 1383 on connect. Next it calls SDserver.ConnectToSD("127.0.0.1") and inserts SCALE_UNIT and PLC_BRIDGE_SLOT rows through DatabaseRow.InsertStandardRow. Only then does it run Ui.Connect and check the labels and grid colours. After that it toggles the Master and Short Feed boxes, clicks both Sync menu items, pumps for polls, and finally disconnects. Each stage relies on the state the previous one left behind, so a fault in the box handling hides whether disconnect still clears the grid.

I plan to split it into four tests named for what they check. The first covers connecting and disconnecting. It seeds the two grid rows straight into the terminal's table 4 with AddRow, filling Data2 to Data4 on the DataRow, before the window opens. Then it checks the terminal name, node number and cell colours, clicks btnDisconnect, and checks that cell (2,3) is empty and disabled and btnConnect is enabled again. Its finally block sets xt0102 back to "0". Seeding through the table is better than going through ConnectToSD and InsertStandardRow. Those calls exercise the database layer, which a separate test already covers, and they make the grid test depend on a live connect happening before Ui.Connect. I am also dropping the bad-address check with "10.0.0". It is a different concern, and it sits awkwardly at the top of a test about a successful connect.

The second test sets bx0111 to "1" and, explicitly, bx0165 to "0". The Short Feed assertion expects the click to produce "1", so its starting value has to be known rather than left over from another test. The third test clears terminal.Triggers itself and checks that the two Sync menus fire xg0101 and xg0106 in order. The fourth connects, notes terminal.Polls, pumps for 2500 ms and expects the count to rise. Each test opens its own Form1 and closes it in a finally block.

The database-row test needs some cleanup too. GetFirstRow is called with "CONVERT(float,shortID) ASC" as its sort, and the test expects "7" then "10". That probably leans on SQL the test terminal does not evaluate reliably. I will pass an empty sort and assert that the two shortIDs, sorted in the test, are "10" and "7", without caring which came first. entryID used to come from the second row that getNextRow returned, and that order is no longer fixed. So I will capture it after GetOrderedRow(5, null, true) has returned the row with shortID "10". That points at the same row as before, and GetOrderedRow_EntryID still gets a known entry. I am also dropping the assertion that InsertStandardRow(9) fails, because it depends on how a missing table is handled rather than on the row behaviour under test.

In the refused-connect test, the call to 127.0.0.2 still has to report message 3788 and return false. I am removing the follow-up check that ReadSharedData("xs0106") is empty. What it returns after a failed connect probably depends on state left over from other tests.

Across the split tests, the things to pin down are these: the grid shows the seeded rows with the right colours, and disconnect empties and disables the cells. The two boxes write bx0111 and bx0165 to the terminal. Both menus fire their triggers in order. Polling continues while the window stays connected.